The demo project no longer compiles against the current FasterWPF library. The sort enums now use the member names Asc/Desc, Integer/String and TextBlock. The demo still refers to Ascending/Descending, DESC, AsInt/AsText and Editor. It also still imports the FasterWPFExtras namespaces. The demo tab controls also carry single-digit names (TabItem1, TabItem2, TabItem3), while the demo's naming is meant to use zero-padded numbers so the tabs list and sort in order. The demo needs to build and run again with the tabs named consistently.

In this tab control the demo's sort button calls SortByText1AndThenBy2 with CommonExt.SortOrder.Descending and CommonExt.SortOrder.Ascending. Elsewhere in the demo, other call sites use SortOrder.DESC, SortDataType.AsInt/AsText and SortControlType.Editor. The library enum names have probably settled on Asc/Desc, Integer/String and TextBlock, because some call sites already use Asc and Desc. So the old names are the compile breaks, and I fix them by renaming at each call site. I won't add aliases in the library. The comment above the call, which says both values are compared as text so "10: " sorts before "2: ", remains accurate, since only the enum spelling changes.

At the same time I rename the class and its constructor from TabItem1 to TabItem01, and I fix the doc comment that names the tab. The sibling controls TabItem2 and TabItem3 become TabItem02 and TabItem03. The renames are only useful if every place that instantiates these types is updated as well. That probably means the main window or tab host, plus any reflection or string lookup keyed on the type name, and I still need to check those. Some files also import FasterWPFExtras and its sub-namespaces. I drop those usings, but I still need to confirm that nothing in those files uses a type from there.

SortControlType.Editor becoming TextBlock in the tree-view sort is more than a rename. I need to check that cell 0,0 really holds a TextBlock, or the sort will find nothing. For testing, the solution should build. Clicking sort on this tab should order captions descending, then position text ascending. The tree-view buttons should sort the counters numerically for Integer and lexically for String.